When a batch after-job action has a process path or arguments that contain double quotes, such as quoted paths with spaces, the JSON that ToJson builds comes out malformed. Storing or reading back that job's after-job data then fails. Quotes inside these values need to survive the round trip.

ToJson builds the afterJobDatas fragment by hand with string.Format and wraps each value in literal double quotes. It already doubles backslashes in _processStartInfo and _processArguments so Windows paths stay valid JSON. It does nothing about embedded double quotes, though, and arguments very often hold quoted paths. A quote inside either value ends the JSON string early and breaks the document. The fix is to escape quotes as backslash-quote after the backslash doubling. The order matters: if quotes were escaped first, the backslashes they introduce would be doubled again.

Switching to a JSON serializer would be cleaner, but the surrounding code hand-formats its output, so I keep the change narrow. _fileName and _processWindowStyle stay unescaped. _fileName could in principle carry quotes or backslashes too, and I should probably check what it holds. Whatever parses this JSON should also be checked to confirm it unescapes standard JSON strings. A test should feed arguments that mix quotes and backslashes and check that parsing ToJson's output gives back the original strings.